The F# Interactive package auto-loads in the background but then does almost nothing. Its menu commands are not registered. Settings are never read and changes to them are ignored. No sessions can be created. Build and debugger events are not followed. The tool windows, inline results and cell bars get no callbacks. Colours do not follow the editor theme. Transcripts are not saved when a solution closes, and windows open at the last close are not reopened. Once the package loads, every one of these should work. The settings page should also register from the package's manifest file.

Today the package class has a `settings` field that nothing assigns, and a `QueryClose` that sets the closing flag and always returns S_OK with `canClose` true. There is no `InitializeAsync` override, so the `AsyncPackage` base does its default work and none of our services get wired. `QueryClose` is also declared `public override`. The base member is probably protected, and an override has to keep the base accessibility, so I'm making it `protected override` with the same body. `ProvideSettingsManifest` carries no path. I'm pointing `PackageRelativeManifestFile` at `UnifiedSettings\registration.json` so the settings registration is actually found.

I'll put all the wiring in `InitializeAsync`. Its first step is to switch to the main thread. DTE events, `OleMenuCommandService`, the priority command target and the editor format maps all expect the UI thread. `SessionManagerFactory` also captures `SynchronizationContext.Current`, which only means something once we are on that thread.

Settings take more care. The unified settings manager is registered under an interop service type that no public package exposes, so I'll look it up by name in the interop assembly that `AsyncPackage` references. If that assembly or the type is missing, or the service doesn't cast to `ISettingsManager`, I'll skip the settings block entirely rather than fail the whole load, and `Settings.current` keeps whatever value it already had. When the lookup works, the subscription handle goes into the `settings` field so `Dispose` can release it. The change callback can arrive on any thread, so it runs through `JoinableTaskFactory.RunAsync`. There it switches to the main thread with `DisposalToken`, so a callback after disposal doesn't run, then re-reads the settings and triggers `Settings.changed`.

The order of the remaining steps matters:
- The session factory and the handler for session list changes go first.
- Then command registration, with the build and debugger event sources stored on `Commands`. Those sources must stay referenced or the COM event sinks are collected. The other file keeps `debuggerEvents` for exactly this reason, and I'm assuming `buildEvents` is handled the same way, which still needs a look.
- Then the tool window host, the closed callback, `InlineResults.OnClick` and `CellBar.onRun`.
- `restoreOpenWindows` runs last, so reopened windows find the host and callbacks already set.

For the palette I call `Palette.update` once at load, then subscribe to both the classification format map and the editor format map changes. A font change or a theme change can each arrive through either one. The solution hooks save transcripts before close and refresh sessions after close and after open. They use `RuntimeHelpers.CreateEvent` plus `AddToObservable`, so the F# side receives plain observables. The many small callback classes in `SessionEventBindings` and `Commands` need to exist with these shapes, and I'll check them.

Tests should cover several things:
- After load, the commands are registered.
- A settings change raises `Settings.changed` on the main thread with the new values.
- A missing settings service leaves the package working.
- Closing a solution saves the transcripts before the close completes.
- Windows open at shutdown come back on the next load.
- `QueryClose` still reports S_OK with `canClose` true.